The key-derivation code in HomePlugKey is hard to read. In both branches, the one for 14M/85M NEK/DEK and the one for AV NMK/DAK, the locals have names like mora, jiom, bk and ascie that say nothing about what they hold. Each branch also creates a throwaway Encoding variable just to call GetBytes once. I'd like the passphrase bytes, the zero-padded buffer and the digest to carry descriptive names so the derivation can be followed and reviewed at a glance. The keys produced must stay byte-for-byte identical.

For the 14M85M NEK and DEK types, the constructor ASCII-encodes _key into mora, passes it to MD5_GenerateHomePlugKey, stores the result in mdbpassword, and copies the first NEK_LEN bytes into _keyx. For the AV types, it allocates a 65-byte buffer called jiom, encodes the passphrase into bk through a separate ascie Encoding local, clears jiom, copies bk into it, and hashes it with HashNMK or HashDAK depending on _type. Then the first AV_NMK_LEN bytes go into _keyx. None of the names explain their role, and the comments already have to carry the meaning.

I'm going to rename the locals and leave the logic alone. mora and bk both become passphraseBytes, jiom becomes paddedPassphrase, and mdbpassword becomes digest. I'll also call System.Text.Encoding.ASCII.GetBytes directly instead of keeping the Encoding temporaries. I'm reusing the name passphraseBytes in both branches deliberately: each one sits in its own block scope, so the names don't collide, and the same concept reads the same way in both. I'm keeping the Array.Clear on the new buffer even though a fresh array is already zeroed. Removing it would be a separate decision, and keeping it keeps this change purely cosmetic. The 65-byte size, the copy lengths and the branch conditions stay exactly as they are. The nmk name already fits, so I'm not touching it.

The same kind of cleanup is probably worth doing alongside this in sibling classes. The segment constructors name a HomePlugKey local str, the NetPlug constructors have a one-use string s, and the MIB writer has the misspelled spIpVdeo. Those are renames or inlines only. A test should pin the derived _keyx bytes for known passphrases under all four key types, and confirm they match what the current code produces before the rename.